The file model type and its namespaces are still called Zalvalix. That name is being replaced across the codebase by a Disto-named model. The export service interface needs to use the renamed file type and namespaces, so callers and implementations keep compiling against the same model.

Today IExportFileService imports Zalvalix.DataModel.Zalvalix and Zalvalix.DataModel.Common.ZalvalixFileModel. Its four methods all take ZalvalixFile, and GetDocumentScene and GetProject also return it: GetDocumentScene, GetScenePreviewOrThumbnail, DeployStereoDataForImaging and GetProject. The model is being renamed, so these become DistoFile under Zalvalix.DataModel.Disto and Zalvalix.DataModel.Common.DistoFileModel. The PDF export interface and SceneService are moving the same way. If this interface stays behind, it no longer matches the types its implementers and callers use.

I swap the two usings and the type names and leave Scene, IdType and byte[] as they are. The parameter names like zalvalixFile and sceneZalvalixFile stay too. Renaming them would touch named-argument callers for no real gain, and the other interfaces keep theirs as well. No behaviour changes. What needs checking is that every implementation of IExportFileService compiles against the new signatures. Beyond a clean build, there is nothing for a test to pin down.